Under Mono, closing the window/level tool or the print composer with its Close button strands the keyboard focus in the hidden window. Keystrokes go nowhere, and clicking the display window does not focus anything. The display window should get the keyboard back, as it does on Windows.

The window/level tool (DisplayWindowLevelDR) and the composite layout chooser are shown as separate forms. Clicking their close button focuses it and then hides the form. On Windows the system activates the window left behind, so the display's form gets focus back. Under Mono the hidden form keeps ContainsFocus, and nothing ever moves focus back to the display. I want a single VisibleChanged handler, subscribed where each tool form is created and shown. When the form goes invisible while it still contains focus, it calls Focus on displayView.ParentForm. I guard against a null parent form, and I act only when the hidden form actually held focus, so hiding a tool that isn't focused doesn't take focus from elsewhere.

The tests should focus the close button explicitly, since PerformClick does not move focus. After the click they should assert that the tool is hidden, that it no longer contains focus, and that DisplayViewControl's form does. This applies to both the window/level test and the composer test.